The help/tutorial script and the main game manager are hard to read because of unclear or misleading local and field names. The worst case is in the help screen: a field holding the most recently spawned help square has the same name as a local variable in the merge code that means "the last square in the current chain". The local hides the field, so it is easy to misread which object is destroyed or positioned. Other names, such as a power-of-two counter, a line renderer, and a misspelled distance, say little about what they hold. The names should describe their contents. Game and tutorial behaviour must stay exactly the same.

In the help manager, the field `objM` holds whatever `genSquare` last instantiated. When the player advances through the help steps, `Destroy(objM)` removes it. The merge code, where the summed value is collected, also declares a local `objM` for `collectionSquare[collectionSquare.Count - 1]`. Inside that block the local hides the field. The call to `genSquare` still writes to the field, because `genSquare` has no local of that name. So the code is correct, but a reader has to work out which `objM` each line refers to. That ambiguity is the real problem. The other names are just vague: `objHelp` for the prefab's child `LineRenderer`, `vt` for the exponent counter in `powOf2nearest`, and `distant` where `distance` is meant in `touchNext`.

I want names that state the role of each value. The field becomes `newSquare`, since it is always the freshly spawned square. The local becomes `lastSquare`, which `touchNext` already uses for the same expression, so the two methods will match. `objHelp` becomes `line`, `vt` becomes `pow`, and `distant` becomes `distance`. I could have renamed only the local and left the field alone, but `objM` would still say nothing about what the field holds. Renaming both removes the shadowing and documents intent at once.

The game manager has the same pattern, so it gets the same treatment for consistency. `lineline` becomes `line`. Its `powOf2nearest` counter becomes `pow`, including the `pow - 1 > maxPow` check and the `maxPow` update. Its merge local becomes `lastSquare`. Its column-collapse loop also uses a variable named `vt`, but there it counts squares removed from the column and drives `matrix[x, y - vt]` and the refill range starting at `7 - vt`. That one should become `removed`, not `pow`, because it has nothing to do with exponents. Reusing one letter-pair for two unrelated meanings was part of the confusion.

Several details need care. The help manager's `objM` field has no access modifier, so it is private and probably not serialized by Unity, which means renaming it should not lose inspector data. I still need to check that no prefab or scene relies on it. The public `SquarePrefab` and `Hand` fields keep their names. I must catch every reference to the old field in the help manager, including any in code between the sections I am editing, or it will not compile. Every use of each renamed local must be updated together: the `++pow` and `--pow` pair, and every `y - removed` index. A half-renamed expression could still compile against a different variable and silently change behaviour. No other identifiers or logic change.

Because behaviour should be identical, verification is mostly a compile plus playing through the help sequence and a normal game. A unit test, if one is added, should pin down `powOf2nearest`. It returns the largest power of two not exceeding its input, and 1 for an input of 1. In the game manager it should also still raise `maxPow` only when `pow - 1` exceeds it. Playing through should show that each help step destroys the previously spawned square, and that columns still collapse and refill correctly after a merge.